The groups form's code is harder to read than it needs to be. The selected group's name sits in a variable called `Index`, easily mistaken for the row number. The rename dialog is just `X`, and `Existe` takes a one-letter parameter. Some locals are built and never used, and the Enter check uses a bare number. Please tidy the add, delete and rename code so names say what they hold and dead locals go away. Behaviour must not change: the same checks, messages, SQL and table updates. This matters because the next person to fix a bug here has to read it first.

Today the delete and rename handlers read the group name from `dataGridView1.Rows[cr].Cells[0]` into a string named `Index`. The line just above reads `dataGridView1.CurrentRow.Index`, so the same word means a row position on one line and a group name on the next. The comments already call that value "the group name itself". The rename handler creates a `CambiarPlato` dialog called `X`, reads `X.Anulado` and `X.TProducto`, and then passes the new name to `Existe`, whose parameter is `m`. None of these names tell a reader anything.

Besides the names, there is dead weight. The grid-loading method creates a `BindingSource`, sets its `DataSource` to `dt`, and then binds `dataGridView1.DataSource` directly to `dt`, so that `bs` is never read. In the rename path, `bs22` wraps `dt22`, but the loop counts `dt22.Rows.Count` directly. Inside that loop, `nmx` is filled from each row's "Material" column and never used, because the UPDATE always uses the old name. In `NombreGrupo_KeyPress`, the test `(char)13` needs a comment to explain that it means Enter.

I'll rename `Index` to `Grupo` in both handlers, `X` to `Cambio`, and `m` to `nombre`. I'll drop the two unused binding sources and `nmx`, and write the key test as `'\r'`, which is the same character. I'm deliberately not restructuring anything else the code invites me to touch. That includes the per-row loop that runs the same UPDATE once for every matching row, the separate connections, and the connection held open across the delete confirmation. Changing those would alter behaviour or SQL traffic, and this task is readability only. `Existe` keeps its own `bs`, because it really does use it through `bs.Find("Materiales", nombre)`.

Every use of the renamed locals has to change together, and that includes places that are easy to miss. Those are the caption of the "material in use" message, the body of the delete confirmation, both `@Anterior` parameters, the `@Material` select parameters and `@Materiales` on the delete. The comments that mention `X.Anulado` and "the old name in Index" need updating too, and the Enter comment no longer needs "char 13". Since these are locals, nothing outside the handlers depends on their names. `INuevo` stays as it is. The deletion of `bs` in the load method is only valid if nothing later in that method reads it, and the compiler will confirm that.

On edge cases, the behaviour of the loop must not shift. With no dish using the group, `cr22` is zero and Table2 is untouched. With several dishes, the statement still runs once per row. The empty-name early return now tests `Grupo == ""` with the same meaning as before. Swapping `(char)13` for `'\r'` keeps Enter handling identical, and `e.Handled` is still set before `ValidarKey` runs.

A test, or a manual check, should confirm that nothing observable changed. Adding a duplicate name still shows `Existe`'s message and writes nothing. Deleting a group that dishes still use is blocked with the dish count and the group name in the caption. Cancelling the confirmation leaves the row in place. Renaming updates Table3 and every matching Table2 row. Cancelling the rename dialog writes nothing. Pressing Enter in `NombreGrupo` still adds the group.